In the layer browser, every place that loads a raster through `DualReadWrite.GetRasterStore` receives its out value into a local called `phonyPath`. That name is misleading: the out value is probably an error description, not a path. Anyone reading the preview, CSV export, KMZ export, grid exports, clipboard copy or save-as code is led to think a fake file path comes back. The local names should say what the value is, the same way at every call site. Behaviour must not change.

Each call to `DualReadWrite.GetRasterStore` in this file passes a layer description, either `layerPreviewInfo` or `currentLayer`, and gets back a `RasterStore` plus a string through an out parameter. Today that string goes into a local named `phonyPath` every time. The call sites are the background preview worker's `DoWork`, the CSV export that builds a UTM or longitude/latitude header, the KMZ export to a temp folder, the Esri grid export, the two Surfer grid exports (UTM and Geographic), `CopyLayerToClipboard`, and the save routine that branches on `fileType == "TXT"`. None of them reads the string after the call.

The problem is naming, not logic. "phonyPath" suggests a placeholder file path. What the method reports through that slot is, as far as I can tell, an explanation of why loading failed, so `errorMessage` is the accurate name. I still need to confirm this against `GetRasterStore` itself. If its out parameter is declared under another name or means something else, I should check before settling on this one. No other file is part of this work, so the method's signature stays as it is. The rename is purely local, and C# doesn't require a local to match the parameter name.

One option is to drop the variable with an `out _` discard, since nothing reads it. I prefer a named local. It records what the value is, and anyone who later wants to show or log the failure reason has an obviously named variable to hand. Another option is one shared helper that wraps the call, but that is a bigger refactor than this task, which is about clarity. I'll use the same name at all eight sites so a search finds them together and they read the same.

The rename can't clash with anything. Each `errorMessage` is declared in its own method or lambda body, and none of those scopes seems to already have a local or parameter by that name. The compiler would flag it anyway. The worker lambda in the preview code captures outer variables, so I'll check nothing called `errorMessage` exists in the enclosing method. Apart from that it is a mechanical substitution: the declaration and the argument at each site, nothing else. The null check on `rasterStore` in the preview path stays exactly as it is, and so does the code at the other sites, including the `RasterName` assignments and the try blocks around the grid string builders. Changing how failures are handled would be a separate task. Mixing it into a rename would hide a behaviour change inside what should be a no-op.

I'll search the whole file for `phonyPath` afterwards so no declaration is left behind. A leftover would either fail to compile or leave the naming inconsistent. I also need to check whether other files call `GetRasterStore` with the same misleading name. They aren't part of this work, but they may deserve the same treatment later.

Since nothing changes at runtime, no new test is needed to pin behaviour. The check is that the project still builds and that the preview, export, clipboard and save paths do what they did before. Any existing tests around those paths should pass unchanged. A quick manual run is worth doing for the preview worker, because of its captured variables, and for one export path.